The composite-resources categories endpoint should list the hosting services that are currently active, by name and display name, and leave out retired ones. Clients use these categories to group composite resources, and stale or inactive services there confuse users.

The HostingService entity today carries only an Id, so there is nothing to show as a category and no way to retire a service. The interface IHostingServiceTransaction already declares GetAllHostingServices taking a search input. I'll add Name, DisplayName, Description and IsActive to the entity. Then I'll implement the transaction so it filters to IsActive unless the search input asks for IncludeInactive, and orders by DisplayName. I'm making the input parameter optional with a null default, so the categories route can call it with no arguments. A null input means active only, which keeps the default narrow rather than leaking retired services. The route answers with a DTO that drops IsActive, since callers only ever see active entries.

The test should seed one active and one inactive service, using unique names because the database is shared across tests. It should call GET composite-resources/categories and assert a 200 response. It should then check that the active name is present and the inactive one is absent. It should not count the total, since other rows may already exist. The route wiring and any schema change for the new columns still need a look.